The UI tests for the maintenance screen are flaky. They press the next button or close the screen while the previous request is still running and its report message box is still open. The tests should wait as a user would, until the screen is ready again, so that steps do not overlap.

Right now `press` selects the tab and then posts a `PerformClick`. `close` posts `Close()` on the form and waits for `IsDisposed`. Neither checks whether the screen has finished its last request. On `SubFormMaintenance` the tabs are disabled while a request runs and are enabled again only after the report's message box returns. A second click or a close can therefore land while that box is still up. The step then acts on a busy form, or the message box gets taken as the next awaited form.

I will add a small `idle` helper that waits for `tabControl_Maintenance.Enabled`. I will call it at the start of `press`, and in `close` when the form is a `SubFormMaintenance`. Other dialogs have no such tab control, so `close` stays as it is for them. I prefer waiting on the control's state to a fixed delay because it follows what the user actually sees.

Separately, `WaitForm` will skip forms that need invoking, so a window left open on another thread by an earlier failed test is not picked up.

A test should pin down that two presses in a row, and a press followed by close, succeed without a stray message box being matched.